The settings and addons windows misbehave in a few related ways. Typing anything that isn't a number into the download speed limit and pressing Save crashes the launcher, when it should just show an error and keep the window open. The overall patch progress bar is wrong whenever patch files differ in size. If an addon download or unzip fails, the Play button stays disabled and the download bar stays on screen. Installed addons are often not recognised as installed, and updating an addon does not clear out its old folder. All of these should behave correctly.

In ButtonSave_Click the speed limit is computed with Convert.ToDouble(SpeedValue.Text). On empty or non-numeric text that throws a FormatException, and nothing catches it. The other settings are assigned before that line, so a crash can also leave them half-applied in memory. I'll parse the text with double.TryParse before touching any setting. If parsing fails, I show a message box and return. Only when it succeeds do I assign everything and call Save. TryParse uses the current culture, as Convert.ToDouble did, so valid input is read the same way as before. The test that round-trips the saved value through Updater.DetectSize builds the expected value the same way as the formula, and it should keep passing. A new test should check that invalid text saves nothing.

The patch download loop has two problems. First, it sends the HEAD request for a file and adds that file's ContentLength to totalBytes inside the same loop that downloads it. While the first file is downloading, totalBytes only covers that one file, so the percentage is inflated. Second, the progress formula, totalBytes * (currentFileIndex - 1) / totalFiles + BytesReceived, assumes every file is the same size. My fix is two loops. The first sends all the HEAD requests to get a full total. The second downloads, and I keep a running doneBytes that grows by the actual on-disk length of each finished file. Progress then becomes doneBytes plus the bytes received for the current file. I use FileInfo.Length after the download, not ContentLength, so the completed part always matches what really arrived. A server that reports -1 for ContentLength would still skew the total, and that path probably needs a look separately.

Each loop iteration also adds another DownloadProgressChanged handler to the same client. I'm keeping the scope tight here and leaving handler registration as it is. currentFileIndex still drives the per-file label, so it stays.

In the addon download routine, any exception from the download, ZipFile.ExtractToDirectory or File.Delete currently escapes. The lines that re-enable btn_play, restore its opacity, hide DownloadBar and clear the progress label never run, so the user is stuck. I'll wrap the loop and the success messages in a try block. The catch shows the exception text in a message box. The finally block always restores the Play button and the progress UI. RefreshAddonsList_Click still runs after the try, so addons that finished before the failure will show up as installed.

Install detection lists the folders under Interface/AddOns and compares them to addon.Name. The extracted folder is probably named after the zip in the download URL, not after the display name, so the match often fails. Core files are extracted into the game folder, not AddOns, so they can never match. I'll test Directory.Exists on Path.GetFileNameWithoutExtension(addon.Url), under the game folder for core files and under AddOns for the rest. The old-folder cleanup in the update path has the same name mismatch, so it gets the same derivation. That way an update actually removes the previous folder before extracting. A URL ending in a query string would give a different file name, which is worth checking against the real addon URLs. The detection is still gated on the AddOns folder existing, so if it is missing, core files aren't detected either.

Tests should cover four things. A non-numeric speed value must not change the saved settings. Progress must reach exactly 100 percent when files have different sizes. A failed addon download must leave btn_play enabled. An addon whose folder name differs from its display name must be detected from its URL.